The web-control and ticker code repeats the same logic in several places. Three pieces are copied more than once: the parsing of the "Ook meespelen" extra-slots setting, the loading and resizing of an uploaded picture or animation, and the building of the two lines for a two-line text request. Each copy has to be kept in step by hand, so a fix in one spot can easily miss the others. I want each of these behaviours to live in one place, so that single displays and groups act the same way. Nothing the user sees should change.

Right now ApplySlotPlaylist parses cfg.ExtraSlots inline. It splits on comma, semicolon and space and turns non-numbers into 0. It keeps only values from 1 to 4 that are not already in slots, then removes duplicates. The RSS ticker path in the other partial does the same parse on t.ExtraSlots. ShowImageCoreAsync loads the bytes through ImageTools.Load and turns a load failure into a 400 "geen geldig plaatje". It rejects more than MaxApiFrames frames, prepares each frame to _dispW by _dispH, and disposes the source frames in a finally. The group image path does the same, only at the group canvas size. The group text handler builds two LineSpec entries inline, and so does the single-display two-line branch.

The cause is plain copy-paste, so I pull each piece into a static helper on MainForm. ExtraSlots(text, slots) returns the filtered list and keeps the existing comment about loose parsing. PrepareApiFrames takes the data, a width and a height, the fit mode and the smooth flag, and hands back the prepared frames plus the delays through an out parameter. Passing the size in explicitly, rather than reading _dispW and _dispH, is what lets the group path reuse it with canvas.w and canvas.h. ApiLines(opt, r) builds the two lines. Text2 is still null-forgiven there, as it is today, because callers only use it when Text2 is not blank. I keep all three helpers static because none of them needs instance state.

The edge cases have to stay the same. Frames from PrepareApiFrames now belong to the caller, who disposes them after sending, while the source frames are still disposed inside the helper even when the frame-limit check throws. In ApplySlotPlaylist, extras are still returned early when slots is empty.

The other partials change along with this: the RSS ticker path calls ExtraSlots, the group image path calls PrepareApiFrames, and the single-display text branch calls ApiLines. Tests should pin down that "2; 5,x,2" with ticker slots [1,2] gives no extras. They should also check that a too-long animation returns 400 for both a single display and a group, that invalid bytes still give the same 400 message, and that both two-line paths fall back from Scroll2 to opt.Scroll.